The headless host's click command handles tabs badly. Clicking one of several sibling toggles, such as the pack tabs or the Sound On/Off pair, only flips that toggle and leaves its siblings on, so tests can't check which tab is selected. The "show" listing also omits a GameObject's current animation state, which scene assertions need to see. The default admin account should move from the apex.test domain to admin@cards.test.

Right now a click on a Toggle that has no interactable Button just sets isOn to its opposite and fires onValueChanged. That works for a lone checkbox but not for a group of tabs. If you click TabA-M after TabBrasil, both end up on, and clicking SoundOff never turns SoundOn off. I'll treat any Toggle siblings under the same parent as one group. I gather the other Toggle components among the parent's children, turn each of them off, and then turn the clicked one on. When it has no siblings, or no parent, it keeps flipping as before. That way a standalone checkbox still toggles, and a tab clicked twice stays selected. I'm inferring groups from siblings because the fake UI layer probably has no ToggleGroup for me to rely on. Setting isOn on the siblings may or may not fire their own listeners, depending on how the Toggle type is written, so that still needs a look.

For the show output, I'll add the Animator state in parentheses after the name whenever the state is non-empty. A test can then assert on "Config (reverse)" and no longer reach into GameInfo's config. I'm also changing the admin email in Main to admin@cards.test, which probably has to match the test base class. Tests should pin down that exactly one pack tab is on after a click, and that SoundOff turns SoundOn off.